When the camera has no weighted targets, the target bounding box comes back as a zero-size box at the origin. It looks exactly like a single target at the origin, so callers cannot tell "nothing to frame" from "frame this point". An empty target list should give an empty box, with min above max, while the center stays at the origin.

Today `CalcAABBTargetCenter` special-cases an empty `arrTagets`. It sets `vMin` and `vMax` to `Vector3.zero` and returns zero. That degenerate box cannot be told apart from one real target at the origin. Any caller that widens it, merges it or reads its extent would treat the origin as something to frame. The normal path already starts `vMin` at `float.MaxValue` and `vMax` at `float.MinValue` on x and y, with z = 0. That start value is the usual empty-box sentinel. Rather than keep the branch and copy those sentinels into it, I drop the early return. With no targets the loop does nothing, and the sentinels come out as they are. I update the summary to say so.

The center still has to be the origin with no targets, and I need to check how the rest of the method computes it. If it averages `(vMin + vMax) * 0.5`, then `float.MaxValue + float.MinValue` is exactly zero, which works. A form like `vMin + (vMax - vMin) * 0.5`, or a division by the target count, would overflow or divide by zero. The callers also need a look. Anything that uses `vMax - vMin` as a size for zoom or framing would now get a negative infinite extent. Those callers probably need to check for emptiness or the target count first.

A test should pin down three cases. With an empty list, `vMin.x > vMax.x`, `vMin.y > vMax.y`, and the center is zero. With a single target, min, max and center all equal that target's position on the plane. With several targets, the box encloses all of them.